The Access Manager log page's view model refers to its event aggregator and dialog manager through fields named `axq` and `axr`. The names say nothing about what they hold, so every status message, dialog call and subscription in the file is harder to read and review than it should be. The sibling Access Manager view models are getting the same cleanup. I want this page to use clear, consistent names for these two collaborators, matching its siblings. Behaviour must not change at all: the same status messages, dialogs and subscribe/unsubscribe timing as today.

This view model handles the log side of the Access Manager app. It saves the log to CSV and XML, and it gets and sets the log-enabled flag, the log delay and the log delay mode. Each of these operations publishes a `StatusDataClass` through `axq.PublishOnCurrentThreadAsync` with Info or Error. The save operations also show a `WindowMessageBoxViewModel` through `axr.ShowDialogAsync`. In `DoOnActivate` the class subscribes with `axq.SubscribeOnUIThread(this)`, and in `DoOnDeactivate` it calls `axq.Unsubscribe(this)`, so messages arrive only while the screen is active. The logic is fine. The trouble is that `axq` and `axr` are unclear names. A reader has to look up what each one is before a status call or a dialog call makes sense.

The sibling view models in the same namespace are moving to `_eventAggregator` and `_dialogManager`, and `axs` becomes `_applicationSettings`. So the choice of name is already made for me. Using anything else here would leave the Access Manager pages inconsistent with each other. The underscore-prefixed form also matches the private readonly fields the SJ5511 page declares for the same two services. A similar page uses `EventAggregator` and `DialogManager`, which look like properties, and it is being moved to the field names as well. That confirms fields are the intended shape, not properties.

This is a pure rename. Every `axq.` becomes `_eventAggregator.` and every `axr.` becomes `_dialogManager.`. Message texts, `EnumMessageType` values, glow-state assignments and control flow all stay as they are. That includes the NoData branches in each getter and the Timeout, TranslateResultFlag and TranslateReaderErrorCode branches in each getter and setter. Nothing about when messages are published or dialogs are shown should move.

What else needs to change: the declarations of `axq` and `axr`, and whatever assigns them, most likely an importing constructor. I still need to check whether they are declared in this class or inherited from a shared Access Manager base class. If they are inherited, the rename has to happen there and land together with every sibling page, or the build breaks. I also need to search the whole project for any remaining `axq`, `axr` or `axs` references, including partial class files. I should check that no XAML binding or reflection-based lookup, such as a Caliburn convention, uses these names. They are fields, so a binding is unlikely, but it is worth the search.

Edge cases are few. If a local variable or parameter named `_eventAggregator` or `_dialogManager` already exists in some method, the rename could silently bind to it instead of the field. I'll check the methods that declare locals. The subscribe/unsubscribe pairing must keep using the same instance. Both calls go through one renamed field, so that pairing holds.

For tests, the main check is that the solution compiles with no leftover old identifiers. Beyond that, a test with a fake event aggregator and fake dialog manager should pin down the behaviour. Activation subscribes this instance and deactivation unsubscribes it. A successful CSV or XML save publishes an Info status and shows the success message box. A failing save publishes an Error status carrying the exception message and shows the exception message box. For one getter, such as GetLogDelay, a success result should publish Info, while the timeout path and the reader-error path should each publish Error with the expected text.